If the currency list's data query throws an exception rather than returning a result with errors, the screen fails badly. No message is shown, stale rows stay on screen and the loading indicator never clears. A thrown query should be handled like a reported error: the user sees the message, the list is emptied and loading stops.

Right now the load method awaits XWykazWalut.DajWszystkoFilterByParameterList directly. The filter holds Aktywny = true when FiltrAktywny is on and is null otherwise. The code then checks HasErrors on the result and shows CombinedErrorMessage in a toast. That path only covers errors the query reports in its result. If the call throws, nothing catches it inside the method. Loading was raised earlier and is never cleared, and PageItems keeps whatever it held before.

I'm wrapping just that call in a try/catch, which is the same pattern being applied in the contractor and legal-form views. In the catch I show e.Message through DMFormResultEventArgs.GeneralErrorToast, replace PageItems with an empty ObservableCollection, set Loading to false and return early. To make that work, getTablePageResult has to be declared as Result<IEnumerable<XWykazWalut>> before the try. I'm choosing this narrow catch over a finally around the whole method so the handling matches the sibling views and leaves the existing HasErrors branch unchanged. A test should make the query throw and then check three things: a toast carrying the exception message appears, PageItems is empty, and Loading ends false.